Decrypted strings from CustomString come back with trailing zero characters left over from padding. Every caller has to strip them itself. The tests do this, and any spot that forgets ends up comparing or sending a string with invisible NULs. DecryptString should return the clean plaintext so callers, such as the convert password handling, can use the result directly.

Today CustomString.DecryptString reads the CryptoStream into a plainText buffer and returns UTF8.GetString of the whole buffer. Whatever zero padding was applied before encryption survives into the string. The convert tests work around this. Their Decrypted helper calls TrimEnd('\0'), and every assertion on GameConvert.convertPassword does the same, and a comment says decryption keeps the padding. Trimming in every caller is fragile. Each new caller has to know about the padding. I would rather fix it once at the source, by trimming '\0' off the decoded string before DecryptString returns. Trimming only '\0' leaves real trailing whitespace alone. The one edge case is plaintext that really ends in NUL characters, which would now be lost. That seems unlikely for keys and passwords, but other callers of DecryptString still need a look to confirm none of them rely on the padded length.

With that in place the test helper and the three convertPassword assertions can compare straight against "pw-1" and "pw-2". They should now pin down that the value the game stores is exactly the password, with no stripping in the test. The padding comment in the open test no longer matches the behaviour and should be reworded or dropped.